The bingshu (book) quality filters use bare numbers: 3 as the cut-off for refine and compose materials, and 4 and 5 as the bounds in another check. Nobody reading the code can tell which item quality tier these mean. The manual and auto-fill material pickers are supposed to mirror the same quality rule, so that rule should state the tier it means, and the related checks elsewhere should do the same. No behaviour is meant to change.

In BSSubRefineIconCOntain, two places skip candidate materials whose ItemQuality is greater than 3, unless the item's SmallCategory is ITEMTYPE_SUB_BINGSHU_EXP. One is the loop over BingShuDataGroup that fills materials automatically. The other builds tempCanCompose from fresh items that are level 1 with no refine or stars and are not the item being refined. The comment already says auto-fill has to mirror GetCanComposeBingshuBlueQuality, and that function's name suggests the cut-off is the blue tier. So I'll compare against ITEM_COMMON_QUALITY.BLUE cast to int. The same comparison in BingShuCheck gets the same treatment through the RENNOTIA-qualified enum. Another check that keeps only qualities from 4 to 5 inclusive becomes PURPLE and ORANGE.

I'm keeping the strict > and < comparisons instead of switching to >= or <= against a neighbouring tier, because the expressions should read the same as before. This only holds if BLUE is 3, PURPLE is 4 and ORANGE is 5 in ITEM_COMMON_QUALITY. I still need to check the enum definition before relying on that, since a mismatch would quietly change which items get filtered. The EXP-category exemption stays as it is. The comment in BingShuCheck still says "quality 3" and "SmallCategory is 4". It is probably worth reworking, though it isn't required. A test should pin down that a blue item passes, the next tier up is skipped unless it is EXP category, and the purple-to-orange window still keeps both ends.